The adjustment robot fails to start whenever the node folder path contains spaces or quote characters: the script path is wrapped in single quotes, which Windows does not treat as quoting. Each call also leaves a Process object undisposed. Adjustments should launch reliably from any install location without leaking handles.

Right now `Adjust` builds the command line by putting `nodePath\mmisrobot.js` inside single quotes. The username and password already go through `QuoteArgument`. Windows argument parsing ignores single quotes. So a `nodePath` with spaces gets split into several arguments, and the quote characters end up in the path that node receives. The fix is to pass the full script path through `QuoteArgument` in the same way as the other arguments. That keeps all escaping in one helper and avoids hand-written quoting.

After `p.Start()` the method never waits on the process or reads its output. The `Process` object is simply dropped. I dispose it right after starting. Disposing only releases our handle and should not stop node. This matches the Pen and form cleanup elsewhere in the project. A test should check that the generated argument string puts a path with spaces into one argument and leaves the other fields as they are.